The main window view model has become hard to read. A private field is misspelled as "maneger". Several locals carry odd trailing-underscore names such as `device_`, `downiTunes_` and `current_`. Types like `Visibility`, `List`, `AppDomain` and `Thread` are written with full namespaces even though plain names would work. There are using directives the file does not need, and the update command's lambda is more verbose than it has to be. I want this tidied so the file is easier to maintain, with no change at all to runtime behaviour.

This view model tracks the connection state and swaps between the not-connected, device and photo views. It builds a `DeviceView` and `DeviceViewModel` when an iPod connects, shows a `DownloadiTunesView` dialog, and closes owned windows on disconnect. The logic works. The trouble is noise. The `CIPodManager` field is spelled `_maneger`. Locals use trailing-underscore names that say nothing about what they hold. Almost every use of `Visibility` is written as `System.Windows.Visibility`, even in a simple collapsed/visible toggle. This is a readability pass, and nothing it touches should change what runs.

I rename `_maneger` to `_manager`. The field is private, so only this file can reference it, but every use in the file has to be renamed with it or the build breaks. I also rename the locals after their role: `deviceView` for the new `DeviceView`, `downloadView` for the iTunes download dialog, and `ownedWindow` for the window being closed in the owned-windows loop. The update-check command getter currently builds an `Action<object>` and then wraps it. I pass the lambda straight to `RelayCommand`. Each read still returns a new `RelayCommand` that calls `ManualCheckUpdateInfo`, just as the comment above it says.

For the qualified names, I drop the `System.Windows.`, `System.Collections.Generic.`, `System.` and `System.Threading.` prefixes on `Visibility`, `List<PhotoAlbum>`, `AppDomain` and `Thread`. `Thread` is already written unqualified on the right side of its own assignment, and `Application`, `Path` and `File` are unqualified too, so the needed usings are probably already at the top of the file. I still need to confirm that `System.Windows`, `System.Collections.Generic` and `System` are actually imported and that no other imported namespace declares its own `Visibility` or `List`. I deliberately leave `System.Windows.Window` fully qualified in the owned-windows loop. `SyncPhotoUI.View.Window` is imported as a namespace, so a bare `Window` would probably be ambiguous or resolve to the wrong thing.

I also remove two using directives. `using SyncPhotoUI.ViewModel` is redundant because the class already sits in `namespace SyncPhotoUI.ViewModel`. Removing `using System.Windows.Input` is riskier. I need to check the whole file for `ICommand`, `Mouse`, `Keyboard`, `Key` or other members of that namespace. The command property's declared type matters most: if it is `ICommand` rather than `RelayCommand`, the using has to stay.

Some edge cases need care. The `NotConnectionVisiblity` checks in `LoadConnectionView`, `QuitConnectionView` and the connect callback must still compare against the same enum values, so shortening the name must not point them at a different type. The dialog ownership logic must stay the same: set the owner when the main window is active, otherwise set `Topmost`. The only change there is the local's name. The background update-check thread must remain a plain `new Thread`, so it is still a foreground thread as its comment says. I am not touching the misspelled "Visiblity" property names. They are public, appear in `OnPropertyChanged` strings, and are probably bound from XAML, so renaming them would be a separate change that reaches beyond this file.

No new behaviour needs testing. The main check is that the project compiles cleanly with no ambiguous-reference errors. After that I run a quick manual or existing smoke pass: connect and disconnect a device and confirm the not-connected panel toggles, the device view appears with its view model, owned windows close, the iTunes download dialog still picks an owner or `Topmost`, and the check-update command still fires.